The scatter and feature code no longer builds against the current helper signatures and element set. Its calls to the material, placement and feature-point helpers use parameter names those helpers no longer have, and the vent element table names elements that no longer exist. The world must generate again for every map. Bushes, mushrooms, rocks, craters and toadstools should keep their look. Each map should get a vent element that really exists, and maps that are not listed should fall back to plain physical vents. The fallback comment should say so.

Right now this part of world generation calls `Art.Mat` with the named arguments `e:` and `gloss:` and calls `Place` with `solid:`. The vent switch names `Element.Slow`, `Element.Nature` and `Element.Earth`. Other files in the project are moving to one naming scheme at the same time: `Fx.Glow` takes `life:`, `MapId.LumenVale` stands where `Overworld` and `BlueshiftMeadow` were, and `Element.Physical` is checked where `Element.None` used to be. Because of that, these call sites probably no longer match any signature or enum member, and this file will not compile until they do. I want to fix names and keep behaviour the same wherever I can.

The material calls are a simple rename. Each emission colour moves to `emission:`, and the ice material's `gloss: 0.7f` becomes `smooth: 0.7f`. The colour and strength values stay exactly as they are, including the two that use `PoolAlpha`. This applies to the Grove caps and glow caps, the Frostfang ice rocks, the Sunken Mire caps, the obsidian crater rims and the two toadstool cloths. I could switch to positional arguments instead, but named arguments keep it clear which colour is the emission and which is the base tint.

`Place` is the call I am least sure about. The bool it takes is now named `shadows`. I will pass the same true or false values under that name: true for bushes, stumps, icicle rocks and craters, false for mushrooms and snow drifts. The comments still talk about solid and walk-through props. I need to check whether `Place` still decides blocking, or whether blocking now comes from `World.AddCircle` and similar calls. If `shadows` only controls shadow casting, the comments about walking through mushrooms are misleading and the solidity needs to be set somewhere else. Keeping the same bools at least keeps the shadow split between large and small props sensible.

For the vents I have to pick real members. The Shattered Rift group and Tidewreck Shoals both become `Element.Poison`. That is a judgement call; Poison is also what the pods now use on unlisted maps and what the totems now use on Petalfall Shrines and Sunken Mire. The default arm becomes `Element.Physical`, and the comment changes from "Earth vents" to "plain Physical vents". One edge case worries me. The impact effect code now skips element particles when the element is `Physical`, so vents on unlisted maps probably lose their coloured burst. The vent visuals need a look to see if that is acceptable.

`FeaturePoint` gets a default of `margin = 0f`. Some caller probably calls it with no argument now, and zero margin seems the neutral choice. The search still returns `Vector3.zero` when it gives up, and callers still screen results with the `p.x > 9000f` sentinel check, so neither contract changes.

A test should first make sure the project builds. Then it should generate each map and check four things. Every vent's element should be a defined member, and unlisted maps should get `Physical`. The ice rock material should keep smoothness 0.7 and its emission colour. Icicle rocks should still add a blocking circle of 0.8 × s. Mushrooms should stay passable, whichever setting now controls that.